ModelingDesignViewModel pulls in far more than it uses. Its partial files import namespaces for docks, selectors, product tree, digital-twin simulation, integrated services, quality checks, popup windows and more. That makes the view model hard to build or test on its own, and it hides what the diagram-modeling code really depends on. I want the view model's dependencies cut down to what it actually needs, with behaviour unchanged, so it can be exercised in lighter test setups such as headless Avalonia tests.

Right now this partial of ModelingDesignViewModel imports AppFrame helpers, SelectDllMethod models, UI management, selector and dock views. It also brings in AUTO, CallContext.DS, ElementMap, IntegratedService and ProductTree, Property, and the DigitalTwin service agent and sim config. On top of that it has a static import of CustomizationExtend and a Keyboard alias for Avalonia.Input.Keyboard. The sibling partial file has the same sprawl: layout algorithms, collaboration and model commands, component, pub, quality check, common UI and popup windows. Each of these ties the view model to an assembly that a test project would otherwise not need.

The awkward piece is the static CustomizationExtend import. Bare calls to ToSchemaId and ToStereotypeId, and to a CustomizationName-style set of metaclass names, likely rely on it. I'd rather not keep the static import. Instead I'll give the class small private forwarders in their own partial, plus the metaclass name constants it uses, and a CurrentWork accessor over SingleApp. That keeps call sites unchanged and makes the dependency explicit. PropertyValueTrigger still seems to be used, so I keep that import. The other partial probably needs MelveRel.Modelib.Common.

I also plan to drop the CurrentCanvas auto-property from the other partial. Before I do, I need to confirm whether something else still reads or sets it, and whether it is declared elsewhere. The Keyboard alias needs the same check. If any code still says Keyboard, dropping the alias could make that name ambiguous or leave it unresolved. Extension methods are the quiet risk here, because the compiler will not flag a missing one when another applicable method can bind in its place. I'll also add tests that drive the property view headlessly: listing properties by visibility level, search filtering, read-only panels, and edits that fire property triggers. These show the trimmed dependencies still load in a test host.